The world-to-UI conversion code in ScrollRectOptimize, and the matching helper in UIUtil, carries needless noise. There are redundant casts, a throwaway local just to return a vector, and in UIUtil a reference height of 1080 stored under a misleading "width" name. Tidy it so it reads clearly, with identical behaviour.

In ScrollRectOptimize, WorldToUIPos computes x and y from the viewport point scaled by Screen.width and Screen.height over `scale`. It then builds a Vector2 into a local `pp` only to return it, so I'll return the new Vector2 directly. In the setup code, `scale` is `(double)Screen.height / (double)1080`. Once the numerator is a double, the literal 1080 gets promoted anyway, so the second cast adds nothing. The result stays exactly the same double.

The same pattern sits in UIUtil.WorldToUIPos. The 1080 there is a reference height, since it divides `height`, yet it is named `curr_res_width`. I'll rename it to `curr_res_height`. Its `(float)` casts on expressions that are already float are no-ops and can go. None of this changes arithmetic or precision, so existing callers need nothing. A quick check that both functions return the same UI positions for a few world points, including ones at screen edges, is enough to confirm nothing moved.